The private property that holds the metadata store folder has a misspelled name in the Outlook calendar and contacts sources (_direcotryPath). The file-folder source uses a differently misspelled name for the same idea (_metadatStorepath). In the folder source, "directory path" is also easy to confuse with _directoryPath, which holds the watched folder, not the metadata. Please give this property one clear, correctly spelled name and use it the same way in all three sources. Behaviour must not change: every store must still be read from and written to the same per-group metadata folder.

Today each data source works out a per-group metadata folder in its constructor. It combines the CommonDocuments folder, the PELRAVEL DataSync MetaData subpath and the group name, creates the folder if it is missing, and keeps the result in a private auto-property. The calendar source uses that property everywhere the store is touched. CheckMetadata builds the path of the .MetaData file from it, and ASyncUpdate reads the store with MetaDataBase.ReadStoreFromFile and deletes a corrupted store's folder. CreateMetaTable, the import paths and the update-own-tick path all pass it to WriteStoreToFile, and it is also given to the Watcher constructor. The contacts source follows the same pattern, and so does the generic folder source.

The problem is only the name. The two Outlook sources call the property _direcotryPath, which is misspelled and also vague, because the value is specifically where the metadata store lives. The folder source calls it _metadatStorepath, which is misspelled in a different way and has odd casing. The folder source also has a separate _directoryPath that holds the watched folder. So a reader moving between classes sees almost the same name meaning two different things. Nothing is broken at runtime, but it gets in the way when tracing where a store file ends up.

I'll rename all three to _metadataStorePath. It says what the folder is for, matches the existing Chinese doc comment in the folder source, which describes it as the metadata storage path, and sits clearly apart from _directoryPath and _calendarFTPPath. I'm not going to pull the path computation into a shared helper or base class, even though the three constructors plainly repeat it. The folder source builds its subpath with forward double slashes and the Outlook sources use backslashes, so merging them would quietly change a path expression. That deserves its own careful look, not something slipped in with a rename. Keeping this a pure rename means the resulting paths stay exactly as they are.

Each property is private, so the edit stays inside its own class. No caller outside these sources binds to the name, and the value goes to Watcher and to MetaDataBase only as a positional argument. Every use has to be updated, though. That means the constructor, CheckMetadata, ASyncUpdate including its corruption branch, CreateMetaTable, the Watcher construction, and each WriteStoreToFile call after an import, a delete or a tick update. The contacts source has several more write sites further down that need the same treatment. Since the old names will no longer exist, the compiler catches any I miss. I should still search for the old spellings afterwards in case something refers to them by string, which I don't expect.

There are no real edge cases in behaviour. Only identifiers change, not the expressions that build paths or the calls made with them. Each source still creates its group folder, gives its Watcher the same folders, and reads and writes Calendar.MetaData, Contact.MetaData or the folder store in the same place. The stray double semicolon after the folder source's path assignment stays as it is, because it is harmless and outside this task.

For testing, the key point is that nothing moves on disk. A test should build a calendar, contacts or folder source with a known group name and check that the store file appears under the same per-group MetaData folder as before. A second construction should then take the existing-store path through CheckMetadata and ASyncUpdate and read that same file back. A clean build with no leftover references to the old names confirms that the rename is complete.